Some comments in the error-code helpers say "first commit" when they mean the project's sources. That phrase points to a particular point in history and reads as stale. The comments should refer to the sources in general, so they stay accurate no matter how the code has changed since.

Two comments in this file explain why an error code was chosen. The one above IsBonusServiceUnderMaintenance says the bonus service replies with the server's maintenance code, -16, and that no file of "the first commit" names the bonus service's own code. The one above IsLoginRestrictedError says -22 was picked because no file of "the first commit" gives the real code. Tying the claim to one commit makes the provenance unclear and invites the reader to go looking for that commit. What the comments actually mean is that the project's sources do not name these codes.

I will keep both notes, because they warn that these values are our own reading or choice. I only change the wording to "the sources". The return expressions, -16L and -22L, stay the same, so behaviour does not change. The same phrase probably appears in comments in other files, and those need a look and the same edit. This is a comment-only change, so there is no behaviour for a test to pin down.